The Youku handler no longer builds against the reworked site base and shared info types. It still uses the old site identifier, the old page address member and the old info type. It needs to compile again and report Youku results the same way the other sites do.

Today YoukuNet reports SiteID.Youku, reads the address through page.url, and builds its fallback best quality as a FormatInfo. The reworked PageData exposes the address as Url. Pideo already reports SiteID.PIDEO_NET and fills a SingleVideoInfo, so the identifiers now follow that upper-case site naming. I will switch Youku to SiteID.YOUKU_NET, read page.Url, and build BestPossibleQuality as a SingleVideoInfo from pageUrl and the same flvhd QualityInfo. That keeps the "always produce something" fallback behaviour unchanged. I also drop the ValriNo.Util import, which probably has no remaining use here, but I should confirm the file still builds without it.

Still to check: SingleVideoInfo needs a constructor taking a URL and a QualityInfo, and BestPossibleQuality's declared type must accept it. The host dispatch in Parser.SiteFor should actually route Youku addresses to this handler. A test should pin down that a Youku page yields a SingleVideoInfo carrying YOUKU_NET and a flvhd fallback quality pointing at the play-list URL.